In the other-income history grid setup, the local variable holding the income date column is named `iid`, which is cryptic and reads like an ID field. The wanted outcome is a descriptive name so the column-formatting code reads clearly, with no change to grid behaviour.

When records are bound to `_history`, the code hides a set of columns and then fetches `_history.Columns["IncomeDate"]` into a local named `iid`. If that column exists, it sets the header to "Date / Time" and the cell format to "dd MMM yyyy HH:mm". The name `iid` says nothing about what it holds, and it could easily be mistaken for an identifier, which matters because a real "Id" column is hidden just above it. I want to rename it to `incomeDateColumn` so it matches the column key and what the variable is.

This is a pure rename, so the null check, header text and format string stay the same. The neighbouring locals `pm` and `amt` are terse too, but they at least hint at PaymentMethod and Amount, so I'm leaving them for now to keep the edit small. No behavioural test is needed. It's enough that the project compiles and the grid still shows the formatted date header.